The test helpers are duplicated across suites, and they drift apart. Checking for logged "Exception"/"Error" messages happens in only some tests. Boss tests call a check by hand, and Battle tests do it on dispose. Building a scene object with its fields set before it wakes is also written three different ways. The wanted outcome is that every test fails when the engine logs an exception or a missing receiver, and that suites share one way to place scene objects and wait on conditions.

Today the base GameTest only resets the engine in its constructor. Because the engine merely logs thrown exceptions and missed required receivers, a test passes silently unless it checks Debug.messages itself. BattleTests does that check in its own Dispose. BossTests clears the messages and calls a NoErrors helper at the end of some tests, so any other suite misses these failures. BossTests also has its own Until loop. ScriptTests, LevelSelectTests and TitleTests each build "fields set before wake" objects their own way, some by instantiating a prefab and some by toggling active. I'm moving the error check into GameTest as a virtual Dispose, so xUnit runs it after every test in every subclass. Engine.Reset in the constructor should start each test from a fresh state, which would make BossTests' manual Clear redundant, though that still needs confirming. I'll drop BattleTests' IDisposable and the per-test NoErrors calls.

For placement, I'm hoisting the inactive-then-activate version rather than the prefab-instantiate one. It is simpler, and ScriptTests already uses it. I'm adding an optional position so LevelSelect's callers can move over. Until moves to the base unchanged. The existing Boss, Battle, LevelSelect and Title tests should keep passing. Suites that never checked messages may now expose real logged errors, which is the point.